Plane dolls can pack their position and heading into a single compressed location vector, but nothing turns that vector back into a usable position and facing direction. I need the reverse operation so a stored or received location can be applied to a doll again.

The compressed form packs three values into one vector. y and z hold the position, and x holds the pitch. The sign of x carries the yaw: negative means 180, positive means 0. I'll confirm that CompressLocation really writes it that way. It matters most when the pitch is zero, because the only thing marking yaw 180 is then a negative zero. A plain `location.x < 0f` misses it, and I believe Mathf.Sign returns 1 for zero. Testing `1f / location.x < 0f` separates the two, since 1/-0 is negative infinity.

I rebuild the direction from Quaternion.Euler(|x|, yaw, 0) applied to forward. Position x is set to 0, because the encoding never stores it. Yaws other than 0 or 180 cannot come back, because the compression already drops them. A test should round-trip a location through both directions. It should cover yaw 0 and 180, with nonzero pitch and with zero pitch.